The mobile ordering settings pushed to devices have no way to say which business mode a shop runs. Examples are dine-in waiter ordering, table booking, the fast-food prepay and save-order styles, and shared-table billing. Without it, the service cannot decide how to open tables, settle bills and apply discounts for each mode. Operators need to set the mode centrally and send it to devices. A device may still keep its own.

Today the settings model in EVMETOR.Middleware.Models.Pos carries flags such as EnableAccessControl, IsCustomDishType, IsAutoLogin, UserPointDiKou and IsShowBehave. It carries nothing that names the business mode. The service side is starting to branch on mode: opening a table with a source, and reading dishes for a named bill rather than only the one open on the table (for shared-table forms). So it needs one value to decide on. I'll add a BunessMode property to the settings class. I'll put the modes in an enum next to it, in the same namespace, not add more booleans, because the modes exclude each other. The name follows the spelling I want the service code to use.

The enum has no explicit values, so Dinner_menu_waiter is 0. An unset or old serialized config probably lands on waiter dining, which looks like the sensible default. I haven't set it in the constructor. Whether the mode goes over the wire as a number or as a name still needs a look. Adding members in the middle later would shift the stored numbers.

A test should check that a default settings object reads as Dinner_menu_waiter. It should also check that each mode survives serialization to the device and back.